The fishing-rod blending code has misspelled names: "Fishbon", "SetFishBon" and "CaculatBlend". They make the code harder to read and search, and they leak into the Inspector-facing rod manager field. Correct the spellings consistently across the rod scripts so the names say what they mean.

Right now the blend class keeps a static array called Fishbon. It is filled through the public static SetFishBon. In Update it calls CaculatBlend, which interpolates each bone's position between the matching ACube and BCube transforms using FishingRodCurve.WRatio and RodPosition. All of these are spelling slips, not distinct concepts. I'll rename them to Fishbone, SetFishBone and CalculateBlend, and leave the interpolation logic exactly as it is. CalculateBlend is private and the array is private static, so those renames stay inside this class. SetFishBone is public, though, so its caller in the rod manager has to change in the same step or the project won't compile.

The rod manager's serialized public field FishBon also becomes FishBone. That is the riskier part. Unity stores serialized fields by name, so any scene or prefab that assigns that array will probably lose the assignment unless I add FormerlySerializedAs("FishBon") or reassign the references by hand. I still need to check which prefabs use it. The nearby bait code, with its misnamed local and magic numbers, gets tidied in the same pass. For verification I should confirm the bone array is still populated at runtime and the rod still bends.